Several click handlers and animations rely on constants that only happen to share a value with what they need. Fish swim-cycle speed divides by the dino leg length. The fish-food cap borrows the preview-seconds setting. Other visuals borrow the same leg length or a hole lifetime. Retuning a dinosaur or the preview time would quietly change fish, pellets, thief sprites and pile drawing. The build-mode hooks also compare against bare message numbers that need comments to explain them. Each value should state its own meaning, and behaviour should stay exactly as it is today.

In this file, `StormBuildHook` and `FishBuildHook` check `msg` against 0x0201 and 0x0202. A comment has to explain that the first one is WM_LBUTTONDOWN. The fish update advances `f.Phase` by `dt * (5 + spd / (DinoLegLen * S))`, and its comment even names `DinoLegLen` as the divisor. The pellet loop stops once `food.Count < VorschauSekunden` fails. Neither constant has anything to do with fish. They were probably chosen only because their values were right, so the fish are now tied to dinosaur geometry and to the preview length.

I'll write the values fish need directly: 14*S for the phase divisor and 120 for the food cap. I still need to check that `DinoLegLen` really is 14 and `VorschauSekunden` really is 120, so nothing changes. I could add fish-specific constants, but each value is used in one place. A literal with an accurate comment is clearer than another name that someone might later reuse by accident. The mouse checks go the other way. The project's `Native` class already names window messages, so I'll compare against `Native.WM_LBUTTONDOWN` and `Native.WM_LBUTTONUP`, assuming those members exist there. That lets me drop the explanatory comment. The swallow-up logic stays the same: a handled down sets `swallowUp`, and the next up is eaten only while the flag is set.

The same pattern shows up elsewhere, and I'll fix it there too. The fleet and neon hooks use raw message numbers, and the neon summary talks about 0x201 and 0x202. The thief code uses `DinoLegLen` for offsets and wheel positions, and `VorschauSekunden` for a launch speed. The pile drawing uses `VorschauSekunden` as a colour channel and `HoleLife` as a font size and offset; those become 14, 120 and 13. In the meat-eater check, `FireDino` replaces the literal 6, which is the opposite case: there the constant actually carries the meaning.

A test should show that these values no longer track the borrowed constants. Changing `DinoLegLen` or `VorschauSekunden` should leave fish phase and the food cap alone. Repeated clicks should stop adding food at 120. A left-down should return true and set `swallowUp`, exactly one matching up should be swallowed, and an up without the flag should return false.